In the code that sets a geography hierarchy node's tri-state checkbox, the result of the range lookup is named `id`. It is actually the collection of selected geographies, not an identifier, so the name misleads readers. Rename it so the code says what it holds, with no change in behaviour.

When a node's Tag is a GeographyHierarchyNodeInfo, this method asks Host.FindSelectedGeographiesInRange for the selected geographies between firstGrandchild and lastGrandchild. It then sets the node's CheckState from the result's Count. Unchecked means none are selected, Checked means the count equals lastGrandchild - firstGrandchild + 1, and Indeterminate covers anything in between. The local holding that result is called `id`, which reads like a single key. Its only use is through Count, so `selected` is the honest name. This is part of a wider naming cleanup that also replaces opaque names like `num`, `flag` and `newSelectedGeo` elsewhere.

I rename only the local. The call, the arithmetic and the three branches stay as they are, so behaviour does not change. Adding a test would not be worth it. It should compile cleanly, and any existing coverage of the node check states should keep passing unchanged.